The UI tests drive menus, notices and help rows by calling handler methods directly, such as `ToggleHandler`, `ClickHandler`, `MenuHandler` and `BackHandler`. That proves the handlers work, but not that any button or toggle is actually hooked up to them. A missing or wrong wiring in the test prefabs would still pass. Tests should press the real `Button` and `Toggle` components so they catch broken wiring the way a player would hit it.

In this file the tests call component methods directly. They call `menu.ToggleHandler(1)` on `MenuToggles`, and `rows[i].ClickHandler()` on `NoticeItem` and `QaItem` rows, before checking that the page or `BigTextDialog` has opened. Nothing in these tests touches a `Button.onClick` or a `Toggle` value, so a row or toggle left unwired in the prefab would go unnoticed. The fix is to act through the UI surface. For notice and help rows I will call `GetComponent<Button>().onClick.Invoke()`. For the menu toggle I will set `togglelist[1].isOn = true` and let `onValueChanged` route to the handler.

Driving through the events only works if the test prefab builders register persistent listeners. They need to wire the toggles' `onValueChanged` to `ToggleHandler` with the index, menu and sub-menu items to `MenuButtonItemHandler`, the back buttons to `BackHandler`, and the menu button and its back button to `MenuHandler`. The sibling test files change the same way. One of them used to set `isOn` and also call `ToggleHandler`, and with wiring in place that would fire the handler twice, so the direct call goes.

One case is special. In the TUT10 builder, menu item 0 and the slide-out button stay unwired, because `MenuButton.ShowOrHide` reads the home page and no home page exists there. For the notice and help rows, I still need to check that their prefab builder wires each row's Button to its click handler. If it doesn't, these tests will fail for a wiring reason, not a logic one. The assertions themselves stay the same: the achievement page shows, the new flag clears, and the dialog scroll state and text position reset between rows.